Local variable names in the employee view models are misleading. In the user screen, the results of deleting or saving a user are held in a variable called `dto`, even though they are result objects and not user data. Other screens have similar names, such as `searchDto` for an update request and `saveResult` for a fetch. These should be renamed so the code reads correctly. Behaviour must stay exactly the same.

In the user view model, both the delete path and the save path put the awaited return of SecurityDelegate (DeleteUserEntry and CreateUser) into a local named `dto`. The code then checks `dto.IsValid` and passes `dto.ErrorMessages` to MelneTixHelper.GetErrorMessage. That is confusing, because the same code also works with real DTOs: User is a UserDto, and UserEntry is passed in. A reader could take `dto` for user data, but it is the outcome of the call. I'll rename it to `result` in both places. The sales view model's `saveResult` also becomes `result` for the same check-IsValid-then-read-errors pattern, so this matches it. Other screens get the same kind of cleanup: `saveResult` on a read becomes `result`, and `searchDto` used to build an update becomes `updateRequest` or `leaveRequest`.

This is a rename of locals only. The calls, the branches, the messages published, and the Prompt.Alert arguments stay as they are. The only risk is missing a reference, which would show up as a compile error rather than a behaviour change. So I'll build and check that no `dto` use is left in those methods. No new test is needed beyond the existing ones for delete and save: a valid result still publishes the success message, and an invalid result still alerts with the combined error text. I'm not touching the comment about IsNewUser being evaluated after the save, because that is outside the scope of a naming pass.